In the animation queue handling, a local variable named ExpireTimes holds the index of the first queued animation that has not expired, or -1 when none is still live. The name suggests a count of expirations, which misleads anyone reading the dequeue logic. Rename it so it says what it holds. Behaviour must stay exactly the same.

Inside the lock on AnimationQueue_mutex, the loop walks the layer's list in AnimationQueue. It takes the first entry that has no TimeOut (TimeOut <= 0) or whose ExpireTime is still in the future, clones it, and records its position with IndexOf. If nothing qualifies, the sentinel stays -1 and the whole list is cleared. Otherwise RemoveRange(0, index + 1) drops that entry and everything before it, and the frames are then loaded while the lock is still held. The variable is called ExpireTimes, but it is neither a time nor a count. It is the index of the live entry. That misnaming makes the RemoveRange arithmetic harder to follow, so I'll call it liveIndex.

This is a pure rename of a local, so nothing outside the method is affected and the logic, including the -1 sentinel and the comparisons, stays identical. I'll update all four uses: the declaration, the assignment, the check, and the RemoveRange argument. I'll also check that no other local in the method already uses the name liveIndex. No new tests are needed. Existing behaviour for an expired queue, a live entry at index zero, and a live entry later in the list should keep passing unchanged.